The score HUD drawing code in PlaneGUIScript is harder to read than it needs to be. The loops carry extra parentheses around their conditions. A throwaway float is reassigned just to set GUI alpha to 1, then to the combo glow, then back to 1. We want this tidied so the alpha handling reads directly, with no change to what appears on screen.

At present the Update path and OnGUI both loop over guiList with the condition wrapped in redundant parentheses. In OnGUI, a local float t is declared as 1 and copied into curCol.a. Inside the comboGlow branch it is set to comboGlow, copied in, and then set back to 1 and copied in again so later drawing is not faded. The variable holds no state beyond each single assignment. Every use is an assignment followed, after a read of GUI.color, by a copy into the alpha. So I can write the values 1, comboGlow and 1 straight into curCol.a and drop t. The order of GUI.color reads and writes stays exactly as it is, and so does the comment explaining the reset to 1.

I am not pulling the color-setting into a helper. There are only three spots, and a plain inline assignment is clearer than another indirection. Behaviour has to match: the alpha is 1 before the score box, comboGlow while drawing guiCombo_Lit, and 1 afterwards. Nothing outside OnGUI should have used t, but a build will confirm that. A quick check is to play with a combo running and see the glow fade as before, while the score box and popTextClick stay fully opaque.